The test helpers can start the game and tap things, but they cannot play a memory level. Tests of the basic levels need to match pairs, deliberately miss, and clear every pair on the board. They must do this from what the player reports about the cards, the way a real player would. Then tutorial, turn-limited and timed levels can be played end to end and their scores, turns and saved progress checked.

Right now the static helper class has a way to start a game and holds a `Log` StringWriter, but nothing understands the board. The player's `Cards()` output is text with one line per card, in the form "card N: animal up|down". I'll parse that with a regex anchored at both ends so that any other lines are skipped. It yields a list of (number, item) pairs. Reading the board each time keeps the tests honest, unlike peeking at scene objects or assuming a layout. It also reflects removals, because matched cards drop out of the listing.

On top of that I'll add three extension methods on Player. MatchPair groups by animal, takes the first group with two or more cards, taps two of them and waits 1.5 seconds so the flip-back or removal can finish. Miss taps the first card and then the first card of a different animal; it assumes at least two animals remain, which fresh boards satisfy. ClearBoard loops while any animal still has a pair, so odd leftovers don't hang it. The new level tests should pin down turns going from 5 to 4 after a miss, the score values, and the return to the map with the saved prefs.